Other parts of the game have no single signal that the application has started, so they cannot begin their own startup work at a known point. The "scoreType" analytics value should also append "Cumulative" based on the Vegas-cumulative scoring setting.

`ApplicationRoot.Start` is a coroutine. It currently begins by sending the "GAMEPLAY_OPENED" signal and hooking `UIMenuPlay.onShow`, but it raises nothing that plain C# listeners can subscribe to. I want `eventApplicationStarted` fired as the very first statement, before the signal. That way listeners run before gameplay opens and before anything in the coroutine yields. I call it through `InvokeSafe`, so having no subscribers is harmless. Listeners have to subscribe before `Start` runs, for example in `Awake` or in static setup, or they miss the only invocation. I still need to check how each intended listener registers.

For analytics, the "Cumulative" suffix now tests `ScoringFlags.IsVegasCumulative` with a `> 0` check. That check is right only if the flag is a single bit. If it is a combined mask, plain Vegas would also count as cumulative, so the enum definition needs a look.

Tests should pin two things. First, the event fires exactly once per start, and a null handler does not throw. Second, the score-type string comes out as expected: Vegas with cumulative gives "VegasCumulative", Vegas alone gives "Vegas", and Classic gives "Classic".